The Markets screen is not built the way the rest of its code expects. Its initialization still asks the XAML loader for a layout, while its rows and panels are meant to be composed in code. The watchlist, stats, activity, resting-order and alert lists need their row layouts, and the Congress/insider-trade list has no row layout at all. The terminal stats column should show plain dollar figures and an em dash for missing values. I want the screen to build, show and work entirely from code, with named controls still findable by name, so it can be exercised in headless UI tests.

Right now InitializeComponent calls AvaloniaXamlLoader.Load(this). It then walks the name scope, filling WatchUpdated, WatchList, SearchBox and the rest through nameScope?.Find. The partial class already composes its item rows in code: BuildWatchRow, BuildStatRow, BuildActivityRow, BuildRestingOrderRow and BuildRuleRow live in the other partial files. So the screen depends on a XAML load whose layout, I think, no longer matches how the view is actually assembled. For a headless test that opens the view in a window and looks controls up by name, that mismatch is the blocker.

I want to keep the shape of InitializeComponent: build the tree, then run the same name-scope lookups. Only the load step changes, to a code-built layout rooted at this view. The item templates in that layout need to reach instance builders on the view, and a template only receives an IServiceProvider. So I'll pass a small provider that answers IRootObjectProvider with the view as both RootObject and IntermediateRootObject, and returns null for anything else. A static holder then maps each template slot to a builder. Build_1 and Build_7 both produce a watch row, since BuildWatchRow is static; the other slots cast the root object back to MarketsView and call the instance builder.

The alternative the code invites is to drop the name scope entirely and keep direct references from the layout code. I'm not doing that. Every handler and test already goes through the named fields and FindControl, so keeping names registered and lookups unchanged is far less churn. Because the fields are no longer supplied for me, I'll declare them explicitly inside a #nullable disable region. They are only assigned after lookup and would otherwise trip nullable warnings everywhere.

The Who list (WhoList, WhoTab, WhoPanel, WhoSummary) needs a row, so I'll add BuildWhoRow next to the other builders. Who and Detail go on the left, the detail wrapping and muted; What and Amount sit above a right-aligned Date on the right. All of them are bindings against the item. In the terminal stats, every price-like value should go through TermNum, which trims the dollar sign and yields "—" when a value is not positive. That covers Last, Prev close, the day and 52-week highs and lows, and the range extremes.

Some dead pieces also go. OpenResearch is only a wrapper around Research_Click, and the key handling can call that directly; I still need to check for callers. CancelResting_Click and its MainViewModel/Core usings come out of the row-builder file, so I need to confirm resting-order cancellation is still wired wherever the row's button is handled. The TermStat record leaves the terminal file, and the list still constructs TermStat, so it has to be declared somewhere the class can reach.

Edge cases: the view-lookup helper in the template holder uses a null-forgiving cast. A template invoked without my provider would throw, but only the code-built layout calls these templates. A name missing from the built tree leaves its field null, the same as before. Tests should open the view through SetHost with a fresh config, show it in a window and call ActivateAsync. They should check that WatchList lists SPY, MSFT and BTC/USD as WatchRow items with "Bitcoin USD" rendered, and that the Crypto filter narrows the list. Pressing Enter in SearchBox should chart INTC with the right name and "☆ Watch" on StarButton, and clicking it should save the symbol to appsettings.